The CarPlay connect and disconnect button titles come from resource constants with odd numeric suffixes, `ActionButtonConnect1` and `ActionButtonDisconnect2`. Nearby handler and setter parameters are also named inconsistently. The names should be tidy and conventional so the CarPlay code is easier to read and maintain, with no change in behaviour.

Today `CreateGridButtons` builds `connectButton` and `disconnectButton` from `AppResources.Interface.ActionButtonConnect1` and `ActionButtonDisconnect2`. The status-update code in the scene delegate uses the same constants for its titles. The suffixes mean nothing. The values are just "Connect" and "Disconnect", so I'll rename the constants to `ActionButtonConnect` and `ActionButtonDisconnect` and keep their string values as they are. Every reference has to move with them: the grid button construction here and the `UpdateTitles` calls in the other partial. I should also search the project for any other users of the old names. The compiler will flag any I miss.

While I'm in this code, I'll rename the single-letter `c` parameters in `EmptyListItemHandler` and the `ListHandler` lambda to `item`. I'll also rename `SetActive`'s PascalCase `Configuration` parameter to `configuration`, which stops it looking like a property. These are pure renames. A build is the main check, and the displayed titles should still read "Connect" and "Disconnect".